After a project is loaded, a block placed in the document and the matching entry in the custom block library can end up as separate copies even though they share an Id. Edits to one then don't reach the other. Each Id should resolve to a single block definition after load.

ProjectDocument already runs a post-load consistency pass. It builds lookup dictionaries such as planesDict and checks references like each dimension's PlaneId. Blocks and CustomBlocks are deserialized as independent lists, so a block that appears in both comes back as two distinct BlockModel objects with the same Id. Code that edits a custom block and expects placed blocks to follow probably stops working after a reload.

I'll add a pass in the same method that walks Blocks by index and replaces any entry whose Id matches a CustomBlocks entry with that CustomBlocks instance, skipping it when the reference is already the same. CustomBlocks could itself hold duplicate Ids, and ToDictionary would throw on them. I'll take DistinctBy(Id) first so the first occurrence wins. Blocks with no matching custom entry stay untouched. A test should load a document with a shared Id and assert ReferenceEquals between the two lists, plus a case with duplicate custom Ids that loads without throwing.